The auto-lateral test for the section form fakes its connection observation. It builds the "BCA" row directly and hard-codes OBS_CodeTypeFlags = 8 on it. So it never checks that a real lateral-type code, entered the way a user enters it, produces a lateral.

I want the test to make the connection observation through the observation entry dialog instead, using the shipped catalog's connection code. The crack observation stays a plain code with no lateral flag. The test should then confirm that only the connection gets a lateral, and that the delete-context item unlinks it again.

Today AutoLateralsFollowTheTypeFlagsAndCanBeUnlinked opens a SectionForm and creates section "S-1" through GridSections. It looks up the section's SECINSP, then adds two observations via Project.NewObject inside a StartAddingNewMainObject/EndAddingNewMainObject_Save block. One is a "BAB" crack. The other is a "BCA" connection whose OBS_CodeTypeFlags is set to 8 by hand. Because the flag is set by the test, the run says nothing about whether the catalog and the dialog carry the lateral type through.

My plan is to drive the dialog. ObservationDialogTests.Observations(s) gives me the observation grid, and its ParentForm is the SectionForm. InDialog("3.0", …) with SaveCode(d, "BCA") enters the connection, which means SaveCode has to become internal. Then obs.ExecuteNew() runs it.

After that the database should hold exactly one SECOBS. I take the inspection and section from that observation rather than creating them myself. The crack still goes in through NewObject, since it only needs to lack the flag. The later lookup of GridObservations can go, because I already hold the grid.

This depends on work elsewhere. The catalog needs a BC_TypeFlags column, and the shipped catalog needs a "BCA" entry carrying the lateral flag, so the base-code count in the catalog data test goes from 5 to 6. Also, an observation created by NewObservation has to set V_OBJ_WAKey1 to the inspection key so the grid lists it. Otherwise SetCurrentRecord(connection.OBS_PK) will not find the row.

The test should pin down four things. There is a single observation after the dialog save. The crack has a null OBS_LateralSection_REF. The connection's lateral is a lateral section referencing the main section. Deleting with the OBS_LateralSection_REF tag unlinks it.